Releasing a lock and labelling a version through the CQ connector do not work as they should. The server rejects the unlock request: the lock token goes out bare, but the WebDAV Lock-Token header expects it in angle brackets. Labelling sends its request to the host plus the node name and skips the server root path that other requests include. When it does succeed, it then looks for a lock token header that a label response does not carry. Unlock and labelling need to work reliably so that check-in and version labels behave.

In the unlock path, the URL is built from the host, getServerRootPath(cmsSession) and the remote URI. The header, though, is set to the raw lockToken. Elsewhere the lock response header is stripped of '<' and '>' before the token is kept, so the stored token has no brackets. The Lock-Token request header for UNLOCK wants the coded-URL form, so I wrap the token in angle brackets when I send it. I think this is better than storing the bracketed form. The tokens are kept without brackets and probably get compared against the repository's lock token, as the checkout test does, so stripping on read and wrapping on send keeps the stored value clean.

The label method looks like a copy of the lock method. Its URL skips getServerRootPath, so on a server with a non-empty root path it hits the wrong resource. I add the root path the way unlock does. On success it casts getFirstHeader(LOCK_TOKEN_HEADER) to BufferedHeader and reads its value. A LABEL response probably has no such header, so that code would throw a null reference. It should return the label that was applied and log a label-specific message. The failure log still says "LOCK TOKEN response is BAD". I could fix that too, but it is only log text.

Tests should check three things. The unlock request's Lock-Token header must be the bracketed token, and the node must end up unlocked. A label request must reach the right path under the server root. A successful label must return the label string without throwing.